When an agent's mind is alarmed and switches to danger, the character it drives never learns of it. So a sentry that reacts to an intruder stays idle and plays no alarm animation. An alarmed agent should put its character into the alarm state.

Today Alarm on the Agent only sets its own AlertMode to Danger, and only when ReactionOrder is not None and differs from the current Order. Nothing is passed to the Owner character. The character's state machine therefore never sees the alert and cannot leave Idle for its Alarm state and the spec_alert1 clip. Within that same guarded branch I will also set the Owner's Alert and IsAlerted. That way the character hears of an alarm only when the mind really raises danger. I'm assuming the character reacts to IsAlerted, which I still need to check.

The two AlertMode enums share member names, but the character's members are numbered one lower, so a plain cast would land on the wrong member. I will map by name with Enum.Parse on ToString. That depends on every agent mode existing in the character enum, so the enums need a look.

A test should build a goblin sentry with idle and spec_alert1 animations on a floor. The floor can come from a small SpellLevel helper that LiquidTests can also use. The test lets the sentry settle to Idle, then sets an Idle order that turns into Attack on proximity and spawns the wizard nearby. After one frame the sentry should be in CharacterStates.Alarm and playing spec_alert1.